The constructor in the DataAccess namespace reads two boolean preferences through a local called `tmpbool`, a name that says nothing about its role. Along with similar unclear names elsewhere, it should get a descriptive name so the parsing logic is easier to read, with no change in behaviour.

Today the constructor reads "reduce_gt_batch_size" and "save_summary_in_a5_format" from the preferences section of the current profile. A missing setting falls back to Boolean.TrueString. Each value then goes through Boolean.TryParse into one shared local, `tmpbool`, and the property is set to the parse result ANDed with that local. The comment above describes the outcome: a missing setting counts as true, and an unparsable one counts as false. The only problem is the name. `tmpbool` hides that it holds the parsed value.

I'll rename it to `parsed` and keep it as a single variable reused for both settings. That keeps the change small, and the two properties still come out the same for missing, valid and unparsable values. I could have split it into separate inline `out` declarations, but a rename alone leaves no room for a change in behaviour. The other renames in this cleanup follow the same pattern and need no logic changes. An existing test for the defaults should still pass unchanged. If one is missing, I'll check that an absent setting gives true and "garbage" gives false.